The sound code turns the shared Volume into a sound-effect level by wrapping an expression that is already float in a redundant (float) cast. This appears twice and adds noise. The computed volume must stay identical, and the code should read as cleanly as the other casts being tidied across the project.

In soundPlaySe and in the volume-update routine, se_vol is computed as (float)(Volume/128.0f). Dividing by the float literal 128.0f already promotes Volume to float and gives a float result, so the outer cast converts float to float and does nothing. The result is then clamped to 1.0f in both places. The same kind of no-op cast is being removed in other files as well: int casts on expressions that are already int, and float casts on ints passed to Matrix4.Ortho and LookAt. So this is a consistency cleanup, not a fix in behaviour.

The edit is only to drop the outer cast and leave the division alone. I must not change 128.0f to an integer literal, because that would turn this into integer division and break the volume. The clamp and the bgm_vol handling stay as they are. There is no edge case, because the values are the same before and after. A check should confirm that se_vol still equals Volume/128 and stays capped at 1.0f for the same Volume inputs.